Big-endian ("MM") TIFF files are read incorrectly. Multi-byte integers in the header, IFD entries and tag values come back byte-swapped, so offsets and tag values are wrong. TIFF data in either byte order should read correctly, so that Motorola-order images can be handled.

TiffBinaryReader extends BinaryReader and carries a ByteOrder property. It only has a constructor, though, so every ReadUInt16 and ReadUInt32 goes straight to BinaryReader. That class always decodes little-endian, so once the header says the file is big-endian, every count, tag id, type and offset comes out reversed. The fix I want is to override ReadUInt16 and ReadUInt32 and swap the bytes when ByteOrder is BigEndian. ReadInt16 and ReadInt32 then just reinterpret the unsigned result unchecked, so the logic stays in one place. I prefer this to swapping at each call site because callers probably already go through these methods. Doing it in the reader means the rest of the parsing needs no change.

Some things I still need to check. The ByteOrder value must be set before the first IFD read. The two-byte order mark itself must be read without relying on the swap. I should also see whether any code reads 64-bit or floating-point values, because those would still be little-endian. A test should read a small big-endian buffer and confirm that 0x0102 and 0x01020304 decode correctly and that negative signed values keep their sign. It should also confirm that the little-endian path behaves as before.